Tidy the topic-combo handlers in the Knowledge Base Inquiry UI. They wrap the EpiUltraCombo binding expression in redundant nested parentheses, which makes the topic-name extraction hard to read and review. Behaviour must stay exactly the same. This sits alongside similar cleanup of redundant casts elsewhere in the module.

Both handlers, the one whose comment mentions "TopicID3" and cboTopic_Enter, cast the sender to EpiUltraCombo. Each takes the text after the first dot of EpiBinding and passes it to OnGetSpecificOptions. If there is no dot, IndexOf returns -1, the start index becomes 0, and the whole binding is passed. The extra parentheses around each EpiBinding access add nothing, because member access and the call are both primary expressions applied left to right. I am only removing that wrapping. The logic stays the same, the cast stays inline, and I am not pulling out a helper, so the change is easy to confirm as equivalent.

The existing behaviour remains: the cast still throws if a non-EpiUltraCombo is wired to these handlers, and the Enter handler still queries the host on every focus. A test should check that a binding such as "X.TopicID3" yields "TopicID3" and a binding with no dot passes through whole.